Banners do not work through the SDK facade. ShowBanner and CloseBanner do nothing at all. With two or more ad networks configured, IsBannerReady always returns false even when a network has a banner loaded. RateGame ignores the channel the caller passes and always uses the App Store. On top of that, the SDK starts before its configuration is read, so settings such as the banner rate are not in place when it initialises. Games need banners to show and close across one or several networks, split by the configured rate, and rating must follow the chosen channel.

Right now IsBannerReady only handles the single-network case. For two or more networks it falls through to false, and the comment there admits it. ShowBanner and CloseBanner have empty bodies, so a game calling them gets nothing and no log. RateGame takes a channel but hardcodes RateApp.Channel.appstore. Awake calls Init straight after base.Awake. I want ReadConfig to run first so that BannerRate and the other settings are loaded before the networks are set up.

For readiness with several networks, I rebuild bannerReadyList on every call by asking each adsList entry. ShowBanner can then pick from that list. I need to check that bannerReadyList, turnBannerIndex and curBannerIndex are declared, and if any are missing, add them. ShowBanner branches three ways. With one network it uses index 0. With BannerRate == -1 it rotates: turnBannerIndex starts from a random ready slot and then steps forward, wrapping when it reaches bannerReadyList.Count or beyond. Because the ready list can shrink between calls, that >= check matters. Otherwise I draw a number from 1 to 10, divide by 10 and compare it with BannerRate to prefer network 1 or network 0, falling back to the other one if the preferred network is not ready. Like the insert logic it mirrors, the rate mode only considers the first two networks. I store the chosen index in curBannerIndex so that CloseBanner closes the banner on the same network. CloseBanner guards on curBannerIndex >= 0, which relies on that field starting at a negative value, so I need to confirm it does. If nothing is ready, ShowBanner logs an error and does not invoke act, so callers get no callback in that case.

RateGame only needs to forward its channel argument to RateApp.RateGame.

Tests, using the fake AndroidJavaObject, should check the following. With one network, showBanner reaches the Java side when it answers ready. With two ready networks and BannerRate == -1, consecutive shows alternate between the networks. When no network is ready, nothing is called. CloseBanner before any show makes no Java call, and after a show it hits the network that showed. IsBannerReady is true when only the second network is ready.